In the business rules, the privilege-check query that joins Member_Now to Role_Now keeps its table handles in variables named f1 and f2. That makes the member/role join hard to follow. The variables should get descriptive names, and the query's behaviour must stay exactly the same.

This rule builds a SimpleSelectStatement from Member_Now. It filters on ID equal to ctx.ChangedBy, joins Role_Now on ID matching DefaultRoleID, and keeps the row only if AllBitsSet holds for PrivilegesMask against _requiredprivileges. The handles f1 and f2 say nothing about which table they point to, so a reader has to trace the From and Join calls to see that f2["PrivilegesMask"] is the role's mask. I'm renaming them memberTable and roleTable. That matches what each handle is, and it is clearer than a comment. Every call, argument and table name stays the same.

The same block appears in several sibling rules, one of which filters on ctx.Final(_applicationOwner) instead of the instigator. A separate update statement uses a field variable called ff for ToDo. I'm renaming all of these together so the rules read the same way. I'm not pulling the query into a shared helper, because the owner-based variant differs. No new test is needed. The existing rule tests should keep passing, and a privilege-check case for an instigator whose role has only partial bits should still throw.